A new project is nameless in the main window's caption. The caption only ever gets the document name appended, so an unnamed project adds nothing useful, and opening a second one stacks names. The caption should read the program title plus "新建工程", naming the project once, matching the status bar.

Today the document-changed handler on the main form takes the current caption and appends " " plus currentDocument.Name. A template-based new project has no file and probably an empty Name, so the caption gains only a stray space. Because the handler appends instead of rebuilding, a second window taking a project appends again, and the caption keeps growing. It only resets when SetEditState(false) runs. I mean to rebuild the caption each time from AppManager.AppInfo.Title, using Name or, when that is empty, DefaultName. If the name is still empty, the caption is just the title. For DefaultName to read 新建工程, the template job should set TitleDisplay to that. I expect the status bar already reads it, but that needs a look. I am leaving the null-document path alone, so a window letting go of its project leaves the caption as it is.

The test opens two new projects. It checks that the status bar says 新建工程 and that the caption is exactly title plus " 新建工程" after both the first and the second. That proves the caption names the project once, not twice. Both views are closed in a finally block.